When a SQL command in the MS SQL provider throws, two things go wrong. In ExecuteNonQuery and ExecuteScalar the connection is never closed. In the JSON-returning method the failure is swallowed and a Json object with empty Data comes back as if nothing happened. Connections should always be released, and callers should see the real database error instead of an empty result.

ExecuteNonQuery and ExecuteScalar<T> run the command and close the connection afterwards, but only when there is no transaction or the transaction has no connection. The close happens only after a successful execution, so an exception skips it and leaves the connection open. I'll wrap the execution in try/finally and move the existing close condition into the finally. The transactional case keeps its current behaviour, so a caller's transaction still owns its connection. Using a using block instead would dispose the connection even when a transaction depends on it, so finally with the same condition is the better fit.

The Json method already has a catch that closes the connection, but it then returns new Json with Data set to "". That hides errors from callers, who can't tell an empty result from a failure. I'll keep the close and rethrow with a bare throw so the stack trace stays intact. Callers that relied on getting an empty Json back probably need a look. Tests should check that a failing statement surfaces an exception and that the connection ends up closed when no transaction is involved.